When a topic gets two new values before Excel's next RefreshData, it can come back twice in the refresh result instead of once with its latest value. Also, a reader holding the lock can see the new value before the topic is marked updated. Each changed topic should appear once per refresh, with its newest value.

Right now, when a value differs from the current one (compared with Equals on boxed values), I write currenttopic.Value outside itsLock. Only then do I take the lock and set itsUpdatedTopics[currenttopic] = 1. The comment on the added code says the topic's hash includes its value. So once the value changes, the dictionary can no longer find the existing entry. A second update before a refresh then adds a second entry for the same topic. There is also the window the old comment admits: a reader holding the lock can see the value before the topic is marked.

The fix has two parts, both inside the lock. I remove the topic from the set while it still hashes under its old value, then assign the value, then add it back. Changing the hashing instead would touch equality that other code probably relies on, so I leave it alone. A test should send two different values for one connected topic and check that RefreshData reports a count of 1 with the later value.